Killing a flying enemy with a player's attack pays out twice. The enemy drops a coin when the hit registers, and then drops a second coin on the next frame, just before it is destroyed. The same double drop may be present in the other enemy types that follow this pattern. Each kill should drop exactly one prize and add exactly one to the kill count. The current tests only check that some prize exists and that the kill count went up, so a double drop or double count passes unnoticed. They need to pin the exact numbers.

When a player's attack collider hits one of these enemies, the collision handler sets `inimigovida` to zero and calls `MenosVida`. That call drops a coin, spawns an explosion and increments `inimigosmortos` in PlayerPrefs. On the next Update, the zero-life branch picks another prefab from `EspCoinPrefabs`, instantiates it at height 7 and then destroys the object. The `movementZetsu` comments even describe this as "a kill drops two coins". I see the same zero-life coin-and-destroy block in other enemy scripts, so every enemy that also drops through `MenosVida` pays twice.

The tests let this through because they are loose. For the prize and the kill count, `Flies` asserts only `Exists(Prizes)` and `inimigosmortos > kills`. Two coins, or two counted kills, would still pass.

I'll keep `MenosVida` as the single place a kill is rewarded, because it already groups the coin, the explosion and the counter. The zero-life branch in Update should only destroy the object. The other option the code offers is dropping the coin from Update and removing it from `MenosVida`. That would split the reward across two methods and two frames, and any path that calls `MenosVida` without reaching zero life would lose its coin. I'll update the doc comments that describe the extra coin so they match the new behaviour. I still need to check every enemy script carrying that zero-life block, including ones I haven't opened yet. For each one I need to confirm it really drops through `MenosVida` before I remove its Update drop, so that none ends up with no coin at all.

For the tests, I'll add a helper that counts live objects whose names are in `Prizes`. `Flies` will then assert exactly one prize and exactly `kills + 1`. Its scene starts clean, so an absolute count of one is meaningful. The ninja test already counts prizes inline, so it can switch to the helper.

I also want a test that strikes each flyer type in turn: `enemi`, `enemi2`, `Enemi3`, `Enemi4` and `EnemiRed`. These share one scene, so the prize and kill baselines have to be read just before each strike, because earlier coins stay around. `Destroy` only takes effect at the end of the frame, so I advance two frames before asserting that the enemy is gone. I run the host for 3.1 seconds after spawning, probably to let the enemy reach its active state first. The "fist" body from `Struck` lingers, and it could hit the next enemy or skew that enemy's baseline. So I destroy it and step a frame before moving on.

The tests should pin down three things: the enemy is null afterwards, the prize count rises by exactly one, and `inimigosmortos` rises by exactly one.